The SPC export and file-loading code in this form is hard to read and review. Header fields such as the file-type flags and the x, y and z axis types are set from bare numbers (148, 128, 17, 13, 3, 4, 23), so you have to look each one up in the SPC format to know what is written. Some local names are confusing or misleading: the overlay loader's dialog is named after the baseline loader, and the log value array has a doubled, odd name. There are also a leftover unused variable and some needless casts. Please tidy this up so the code says what it means, while the files written and the loading behaviour stay exactly the same.

Right now the SPC header builder writes raw integers: `ftflgs` is 148 in multi mode (when `multi` is set and the Delta count is above 1) and 128 otherwise. `fxtype` is 17 for pixels, 13 for wavenumber and 3 for wavelength. `fytype` is 4 and `fztype` is 23. Only a couple of these have a short comment, and none of the comments says which SPC meaning the number stands for. Whoever next changes the export has to decode them by hand. The other problems are naming and small leftovers. The log builder keeps its values in `logLogSentenceEntries` and the bytes in `logsentence`. The overlay handler reuses `BaselineLoadDialog`, copied from the baseline handler. The CSV save path reads `File.GetAttributes` into `attribs` and never uses it. The overlay option checks cast `SelectedIndex` to int and `Checked` to bool, although both already have those types.

The cause is simple drift. The numbers came straight from the format description, and the handlers were copied and pasted. None of this is a functional bug, so the aim is a change that leaves behaviour untouched.

For the header I want symbolic names from `SPC_Constants`, which the file already uses for `LOGHSZ`, `getLogTextBytes` and `getLOGSTCBytes`. I write 148 as `TMULTI | TORDRD | TXVALS` rather than as one combined constant, so the reader sees which flags are set and why multi mode differs from single mode by exactly `TMULTI` and `TORDRD`. Single mode becomes `TXVALS` alone. The axis types map to `XCHANL`, `XRAMANS`, `XNMETR`, `YCOUNT` and, for z, `XMSEC`. In the SPC scheme the z type uses the x-type code table, so the X prefix on the z field is expected. Before relying on these names I still need to check that `SPC_Constants` really defines each of them, with values that reproduce 148, 128, 17, 13, 3, 4 and 23, and with types that can be assigned to the header fields without a cast. If any value differs, the written files change silently, and that is exactly what this cleanup must not do. I could add a local enum inside this form, but keeping the constants next to the other SPC helpers is more consistent.

The renames are purely local. `logValues` pairs with `logEntries` and makes the index matching obvious. `logTextBytes` says what the array holds. `baselineLoadDialog` and `overlayLoadDialog` follow lower-camel local naming and stop the overlay code looking like baseline code. I rename every use inside each method, including the size calculation for `logsizd`, the allocation of `logSegment` and the loop that copies the text bytes into it, so nothing refers to an old name. Removing `attribs` is harmless, because the `SetAttributes` call reads the attributes again through its own `File.GetAttributes` argument. Dropping the casts changes nothing at runtime. The `(string)` cast on the selected item stays, because `Items` holds objects.

Some edge cases still deserve care. The `logsizd` rounding to a multiple of 4096 and the unpadded log segment must stay as they are. The FRAMECOUNT subtraction in multi mode must stay too. Only the identifiers around them change. The multi condition also has to keep `numericUpDownDelta.Value > 1`, so a Delta of exactly 1 still gives a single-subfile header with `fnsub` equal to 1.

A useful test saves an SPC file in single mode, in multi mode, and in each x-axis mode (pixel, wavenumber, wavelength). It then checks that the header bytes for `ftflgs`, `fxtype`, `fytype` and `fztype` match the earlier numeric values, and that the log block is the same byte for byte. Loading a baseline and an overlay from both CSV and SPC should plot the same data as before.